The ECF import UI can't find or register fiscal coupon emitters (the ECF table) when reading XML. The container has no implementation wired for the ECF domain contracts, so resolving them fails. Resolution should work, and saving a new emitter should hand back its table-assigned ID.

The kernel setup in this UI binds a long list of domain interfaces to concrete repositories, ending with the fiscal model lookup, but nothing is bound for ITodasAsEcf or IServicoDeEcf. Anything that asks the container for them fails to resolve. I'm adding a single infra class, TodasAsEcf, that implements both. ObterPorXml reads ECF rows filtered by entity and serial and then by model. Salvar creates and saves a row and writes the new ID back into the caller's object. That needs the domain signature to become Salvar(ref Ecf), so other implementers and callers of ITodasAsEcf still need a look.

One class fits both contracts because they act on the same table, so I bind both interfaces to it here rather than keeping two repositories. They bind in the default scope, which probably gives two separate instances. That's fine because the class holds no state. Null flags on the domain object save as false. Tests should check that both interfaces resolve, that model filtering excludes mismatches, and that the ID set by Salvar reaches the caller.